The party scroll view code that works out which party each hero belongs to uses cryptic local names, `jg` and `ID2`, which hide what the values mean. It makes the membership lookup hard to read and easy to misuse. Give them descriptive names so the logic reads plainly, with no change in behaviour. This is part of a wider naming cleanup across the party and UI scripts.

In the loop over heroes, `PartyScrollController` reads every row of the Party table. For each row it checks whether the current hero's `id` matches any of `p1` through `p5`. On a match it records the party row's `id` in `ID2`, sets `jg` to 1, and breaks. After the loop, `General.partyID` gets 0 if `jg` is still 0, or `ID2` otherwise. Nothing is wrong with that logic. The trouble is that `jg` is really a found-in-party flag and `ID2` is the matched party's id, and neither name says so. I'll rename them to `inParty` and `partyId`, in line with the names used in the companion scripts, for example `heroId` in `PartyHero` and `partyId` in `PartyNameChange`.

I'm deliberately not restructuring anything. The five near-identical branches could collapse into one condition, and `inParty` could become a bool. Either might look like a behaviour change, though, and keeping this a pure rename makes it trivial to review. The semantics have to stay exact. 0 still means "no party", the first matching row still wins because of the `break`, and the values pushed into `General.partyID` must be identical, because `PartyHero` indexes that list by `heroId-1` to work out scroll positions. The important check is that the scroll view still shows the same party assignments and that long-press scrolling still lands on the right page.